Double-clicking empty canvas in select mode currently creates a new object, when it should only edit text under the pointer and otherwise do nothing. Double-clicking with a creation tool such as New Text should still create one object at the last size. Stray objects from an ordinary double-click in select mode clutter the document and surprise users.

Today the press handler sets enumprecreate to select whenever a press starts in select mode. Whether a double click counts as "by select" is decided further in, in PressToSelect: bDoubleClickBySelect is set true when a resize handle or an object is hit, and false when the press lands on nothing and the rubber band starts. PressToCreate's branch also clears the flag. So in select mode a double click on empty space leaves bDoubleClickBySelect false. On_MouseDblClick then probably treats it like a create-mode double click and adds an object. The flag is following the hit result when it should follow the mode the press began in.

I will set bDoubleClickBySelect once, in the press handler, from m_itiCreateOption == select, and drop the scattered assignments in PressToSelect. I will also stop overwriting enumprecreate with select, so it keeps the last create mode for a create-mode double click. The rubber-band and resize paths keep their other state, and only the flag's source changes. A test should cover two cases with a helper that issues the down, double-click and up sequence. With the text tool, a double click at a point creates one rectangle of the last size. In select mode, a double click on empty space leaves the object count unchanged. The existing test that edits text by double-clicking an object should still pass.